The custom zoom dialog still refers to the old zoom attribute names: TYPE_ZOOM_IN and TYPE_ZOOM_OUT for direction, and a bare SYMMETRIC for the symmetric fallback. The zoom attribute set has been reorganised so direction and symmetry have their own clearly named values. The dialog needs to use the current names so it builds, and so the server keeps getting the direction and defaults it expects.

When eZoomInOption is ZoomInCustom, the dialog calls AdhocAnalysisApi.ZoomView. It passes direction as TYPE_ZOOM_IN or TYPE_ZOOM_OUT depending on m_bZoomIn. After that it passes type, parent retention and symmetric, each taken from its combo when that combo is visible. Otherwise it falls back to TYPE_CHILDREN, PARENT_TOP and SYMMETRIC. The ZoomAttributes.Attributes enum is being reshaped. Direction now gets DIRECTION_ZOOMIN and DIRECTION_ZOOMOUT instead of reusing the TYPE_ prefix, which clashed with the real zoom-type values such as TYPE_CHILDREN. Symmetric becomes an explicit SYMMETRIC_TRUE, probably with a false counterpart. The old names no longer describe what they mean, so I switch to the new members. The fallback stays "symmetric on", so the behaviour when the symmetric combo is hidden does not change.

I am not adding translation shims or keeping aliases for the old names. A clean rename lets the compiler find every stale use. Other users still need a look: the ComboItem lists that fill m_comboZoomSymmetric probably built their items from the old symmetric value and must now use the true/false pair. The non-custom branch and the code that turns enum values into the request payload may also refer to the renamed members. A test should check that a zoom-in and a zoom-out each send the right direction value, and that a hidden symmetric combo still sends symmetric-true.